Two problems show up in the slot game's help screens and hot mode. The exit, next and previous help buttons never get their textures, so the help screens come up without working button art. Toggling hot mode changes the feature bet, but the symbol pay table stays as it was, so wins are paid at the wrong values for the current mode. Both the button art and the pays should follow the game's state.

In the setup code that builds the reel plate drawables, the guard before filling exitButtonTextures, nextButtonTextures and prevButtonTextures is inverted. The block runs only when at least one of those arrays is null. In that case it writes into exitButtonTextures[0] and the following slots, so it either throws or, when all arrays exist, it skips the assignments entirely. The condition should say that all three arrays are non-null. I am flipping it to that rather than allocating the arrays inside the block, because the block only fills elements and expects the arrays to exist already. Where they get allocated probably needs a look, to make sure they exist before this runs.

In the hot mode toggle, mhhp_hotHotModeActive flips on each call, and the existing comment notes that calls come in pairs and that Init leaves hot mode on. The toggle then adjusts the feature bet by 10, but symbolPays is never rebuilt. I will call mathModel.InitSymbolPays(symbolPays, mhhp_hotHotModeActive) right after the flip, so the pays match the new mode whichever way it goes. Calling it before the flip would use the stale flag. A test should toggle hot mode twice and confirm that symbolPays matches each mode in turn, including the state right after Init. It should also check that opening the help screen populates all three button texture arrays without an exception.